Scene tests pass even when a game script throws during the run. The exception is printed into the captured output and the test still goes green. Any script exception printed during a test's run should fail that test, so that broken behaviour in scenes gets noticed.

SceneTest collects everything the engine prints into Output, and Dispose only deletes the prefs file. So a script that throws mid-run still reports success as long as the test's own assertions hold. I'll have Dispose check the captured lines and fail on any containing "Exception: ". That puts the check in one place for every test, instead of each test asserting it separately. Turning this on will probably expose real exceptions that were hidden until now. The trigger volumes in the host scenes sat on the default layer, so sight, gun and use raycasts likely hit them and caused some of those exceptions.

The other pieces of the fix follow from that. The host scenes put triggers (kill plane, kick colliders, cull and cell-door volumes, weapon colliders, level triggers) on the Ignore Raycast layer and leave that layer out of GunMask and shotMask. The reflective method call in Scenes should go through EngineHost.InvokeScript. That way its exceptions are probably printed the same way rather than escaping raw. I still need to confirm that InvokeScript's output format matches the substring. A test should pin down that a clean run prints no exception lines.